The reporting service's card and booking-reason handling has drifted apart. Different report models switch over differently named card types and booking reasons: Yellow2 against SecondYellow, StraightRed against Red, and ViolentBehaviour against ViolentBehavior. Now that the shared card-type and booking-reason definitions have been settled, these report models no longer build against them. The play-by-play booking line should keep printing the same text it prints today: the card colour, plus the reason in brackets. It should do this using the shared values, so that every report names and labels bookings the same way.

Today BookingAction formats a booking in two steps. FormatCardType maps Yellow and Yellow2 to "Yellow" and maps Red and StraightRed to "Red". Any undefined value throws InvalidEnumArgumentException, so a bad value never prints as a blank card type. The reason formatter maps each BookingReason to a resource string wrapped in brackets and falls back to an empty string. The problem is that these member names belong to a vocabulary the shared enums no longer use. The shared CardType now has Yellow, SecondYellow and Red, and the other report models also refer to SinBin. BookingReason uses the shorter names: ViolentConduct, Unsporting, PersistentInfringement, Straight, Fighting, Spitting, AbusiveLanguage, plus DeniedGoalscoringChanceHandball for the handball case.

I am renaming the switch arms, not adding a translation layer between old and new names. Another layer would just keep two vocabularies alive, which is the drift I want to get rid of. Yellow2 becomes SecondYellow and still prints "Yellow". StraightRed has no counterpart, so that arm goes and Red alone prints "Red". Each reason keeps the resource it already shows. For example, the handball arm still shows DeniedGoalScoringOpportunity, and Fighting still shows FightingOrViolentBehavior. The comment above FormatCardType also needs updating so it stops naming Yellow2 and StraightRed.

The same renaming runs through BookingEvent, the card image and label model, and the report header's TeamId and ReportType usages. Those all have to move together, or the build breaks. I still need to check which other CardType values, such as SinBin, can reach FormatCardType, and what they should print. A test should pin down three things. Yellow and SecondYellow both yield "Yellow" and Red yields "Red". An undefined CardType still throws. Each mapped reason yields its bracketed resource text, and an unmapped reason yields an empty string.